The camera manager no longer builds against the current interfaces, and the dependency container cannot create it. It still expects an old IP-setup service and has no constructor for the factory, settings, setup and database services the home view registers. Some behaviour is also wrong. Free-IP assignment hands out addresses that already answer ARP. After a reboot, cameras are matched by IP, but the reboot clears the IP, so they are never found again. Removing cameras leaves their events behind. I want the manager constructible and compiling, with correct address selection, camera matching and event cleanup.

Right now the manager's fields don't line up with the services the app registers. It holds an `IIpSetup` where the setup service is `ISetup`, and it has no `IFactory` or `IDbManager`. There is also no constructor that initialises `BwcList`, the cancel token source, the background token list and the two semaphores. Several bodies also reference members that `IBwc` doesn't have: `Ip`, `Mac`, `Status` with `BwcStatus`, and an event's `Bwc` property. So the class can't compile, and nothing can resolve it from the container.

I'll add a constructor taking `IFactory`, `ISetting`, `ISetup` and `IDbManager`, store each one, and create the collections and token sources there. `_detectionSemaphore` and `_arpSemaphore` become `SemaphoreSlim(1, 1)` so detection and ARP probing each run one at a time. `_operationCancelTokenSource` has to stop being readonly. Cancelling an operation should swap in a fresh source so later operations aren't born cancelled, and the cancel method in the companion partial file relies on that. `Define` is imported statically so its nested types resolve directly, and the `Models.Server` namespace comes in for `IDbManager`. `Update` becomes `CheckUpdateBwc`. Its callers probably need a look to make sure they use that name.

The reboot check is the subtle part. It matches detected cameras against `BwcList` by IP string plus MAC string. The reboot clears a camera's IP address, so that lookup can't succeed even once the members exist. Matching on `MacAddress` with `SequenceEqual` compares the bytes, which is how registration identifies a camera. I don't want to keep any IP term in the match: the rebooted camera comes back without the IP we knew, and requiring it would silently drop the camera.

The free-address search has its condition backwards. It returns `_assignedIpAddress` as the result when `CheckArp` reports true. True means something answered at that address, so the address is in use. A free address is one with no ARP response, so the condition must be negated. Otherwise we'd hand a camera an IP that collides with an existing host. The rest of that loop stays as it is.

In the removal path, the inline filter on `Status`/`StatusDetail` can't compile. The intent is to skip cameras that are rebooting, when `excludeRebooting` is set, and cameras still being detected. That's what `GetBwcLists(excludeRebooting)` is for, so I'll delegate to it. I should confirm its semantics match, especially that a detecting camera whose detail is rebooting is still handled the way the old expression meant. For event cleanup, events carry `SerialNumber`, not a camera reference, so I'll match on `bwc.SerialNumber`. That covers events created for a camera instance that was later replaced in the list.

Tests should pin down four things. The constructor yields an empty `BwcList` and a usable, non-cancelled token. The address search skips candidates that answer ARP and returns the first silent one. A camera whose IP was cleared by a reboot is still found by its MAC in `CheckUpdateBwc`. Removing a camera removes every event with its serial number and leaves other cameras' events alone. A cancel-then-start sequence would also confirm the replaced token source behaves as intended.